When a safety event's send fails with an exception other than a link, I/O or timeout error (for example, the sender rejecting an argument), the safety bridge lets it escape. The bridge's processing then halts, and later alarms and guard-violation reports never reach the host. Any send failure should be recorded without stopping the bridge.

SendSafelyAsync wraps each outbound send. On success it clears LastBridgeError. Today it catches only InvalidOperationException, IOException and TimeoutException. Anything else, such as an ArgumentOutOfRangeException raised by the sender for a CEID it refuses, propagates out of the wrapper. That probably faults whatever loop drains the event queue, so every report after it is lost. For a safety alarm path that is unacceptable. The filter assumed only link-level failures could happen, but the sender can fail for many reasons.

I'll widen the catch to every Exception and still store it in LastBridgeError, and I'll update the doc comment to say send failures are swallowed so the queue keeps running. Listing more exception types would stay brittle. Cancellation is probably worth a look, because it would now be swallowed too. The test should publish an event whose send throws an argument error, then check that the events published after it still arrive in order.